While a menu layer is still sliding, pressing back a second time pops a history entry even though the layer change is ignored. The next back then skips a layer or lands in the exit prompt. Tapping a league flag mid-slide has a similar problem: it creates a league that never opens. Inputs given during a slide should not lose navigation state.

GoBack starts with mainMenuLayer as the target. Whenever history is non-empty, it pops an entry and passes that entry to SetActiveLayer. The method's comment says SetActiveLayer does nothing when the target is already active. It probably also ignores requests while inAnimation is set. So a back pressed mid-slide consumes an entry from history without the layer ever changing, and that entry is lost. I want to skip the pop during a slide, and I will update the summary comment to say so. The fallback target stays mainMenuLayer, which SetActiveLayer should probably also ignore while a slide is running. I still need to check that.

The league branch of the flag handler has the same flaw. It calls LeagueController.instance.CreateLeagueWithFlag and sets up leagueLayer before the layer switch, which is then dropped. An early return on inAnimation fixes it. I am not touching the other game-mode branches for now.

Tests should cover two cases. First, a second Escape during a slide, after which further backs still reach the main menu rather than the "Exit App?" prompt. Second, a flag tapped mid-slide that is ignored, after which a later tap opens the league and back returns to the menu.